The test fixture setup fails when the database already holds an active calendar for the current year, for example one loaded by db/90_seed.sql, because the calendar keeps only one per year. The fixture should set up cleanly against a seeded database as well as an empty one.

CsFixture inserts row 900001 into T_Calendar for Today.Year unconditionally, with status 'A'. When the database already carries an active calendar for that year, this clashes with the one-per-year rule, and the fixture breaks before any test runs. I want the insert to happen only when no active calendar with mtaxYear equal to the current year exists. An INSERT ... SELECT guarded by WHERE NOT EXISTS does that in one statement and keeps the same exec call and parameters. I prefer it to deleting the seeded row, which the seed data presumably needs, and to catching the error, which hides other failures.

The catch is that the component insert that follows still points at calendar 900001. When the seeded year is kept, that reference may not exist, so I need to check whether the component, and any teardown that deletes 900001, still behave. A test should run the fixture twice, once on an empty database and once on a seeded one, and confirm that each leaves exactly one active calendar for the year.